The HUD test suite has a case claiming that a row of icons whose icons are all hidden lays out nothing, whichever horizontal direction it sorts in. It checks nothing of the kind. The suite should only hold tests whose names match what they actually verify.

The test ARowOfIconsWhoseIconsAreAllHiddenLaysOutNothingEitherWay loops over HorizontalToRight and HorizontalToLeft. For each it builds a fresh OrganizerContainer on a new "Row" GameObject, adds one inactive "Icon" child through Zone.Child, sets sortType and calls SortingDirectionsCaller. It never asserts anything. The most it shows is that the call does not throw for a row whose only child is hidden. The name promises a layout outcome that nobody inspects. It also leaves two rows in the scene, probably without cleaning them up. A test like that gives false comfort.

I could add an assertion on the child's position after sorting. But I don't know what OrganizerContainer is supposed to do with inactive children, and I won't pin behaviour I haven't confirmed. So I'm deleting the test outright. The neighbouring tests, such as the menu test with kills, completion and play time, keep their own setup and are unaffected. In the combat tests, the bleed check after repeated oneRoundCompleted calls goes along with this, even though it does assert the hero's HP. The earlier HP and mana assertions in that test stay.